The object that holds one column's filter in the column filter panel is named as though it were itself a WinForms control. It is not: it wraps a separate `Control` that the panel positions and reads text from. Code like `filter.Control.Text` on a "...Control" type reads confusingly and suggests the wrong thing about what the object is. The type should get a name that says it is a column filter holding a control. Nothing else should change: the filter string, layout, saved column settings and change notifications must work exactly as they do now.

Today the panel keeps its per-column filters in `filterControls`, keyed by `DataPropertyName`. In several places it uses that type, mostly by casting each entry's `Value` with `as ColumnFilterControl`:
- when detaching `OnFilterChanged` handlers before the boxes are cleared,
- when building a filter for each column with a non-null `ValueType` through `CreateFilterControl`,
- in the layout pass,
- when assembling the "[Property$Operator$Value]" filter text,
- when restoring saved filter text from column settings.

`OnFilterChanged` also casts `sender` to that type so it can hand `Column` and `Control.Text` to `smartView.SetColumnString`. Every one of these uses goes through `.Control`, `.Column`, `.IsFiltered` or `RemoveFilterChanged`. That shows the type is a wrapper, not a control, so I want to rename it to `ColumnFilter`.

I'm doing a plain rename of the class where it is declared and of every reference, not keeping the old name as an alias or subclass. Keeping the old name would leave the misleading name in use. Deleting it means the compiler points out every remaining reference in other files. That matters here because the lookups use `as`. If anything still stored or expected a different type, the cast would quietly yield null. Some call sites check for null, but the layout path dereferences `filter.Control` directly and would throw. I'm leaving `filterControls` and `CreateFilterControl` alone. Those names describe the boxes the panel shows, and renaming them isn't needed for this.

Outside this file, I still need to update the class declaration, its subclasses or factory code, and any designer or settings code that names the type. I also have to check whether anything persists or resolves the type by its string name, because a rename would break that silently. Tests should pin down the behaviour that must not move:
- the built filter string for a few filtered, visible columns,
- hidden columns being excluded,
- saved filter text being restored into the right box,
- a text change still reaching `SetColumnString` with the correct column and text.